The UI test class has no check of the view-model binding path. Its one test exercises a Hermite curve, which is not UI code. Nothing confirms that a UILabelBinder placed under a view model writes the bound property into its UILabel when the view model starts, refreshes it when the view model reports a change, and holds still when its bind requirement says not to bind. A regression there would show stale or wrong text across many screens without any test failing. I want this label-binding behaviour pinned down by a test.

Today the class holds one test. It builds two transforms ten units apart and a normalized HermiteCurve between them. It checks that LerpTransform at 0 and 1 lands on the endpoints, within 0.001, and that ApproximateArcLength is at least 10 minus 0.001. That is curve maths, not UI. I'm replacing it with a binding test that fits the class name. I still need to check whether the curve coverage should live somewhere else, rather than assume it does.

The setup needs a ViewModelCacheManager in the scene, because binders probably look up their host through it. It also needs a view object with a TestViewModel whose testString starts as "hay", and a child with a UILabel and a UILabelBinder. The binder's bindEvents is Start, its format is "{0}!", and it binds "getTestString". The requirement is negated against "corn", so it binds only while the value is not "corn". One HostLoop.RunFrame should run Start. After that, the test should see three things: binder.hostViewModel is the same instance as the model, model.IsInitialized is true, and the label reads "hay!".

The edge cases matter as much as the happy path. Setting testString to "wheat" without notifying must leave "hay!", which shows the binder reacts to NotifyPropertyChanged and doesn't poll. After the notification the label should read "wheat!". Then setting "corn" and notifying must leave "wheat!", which shows the negated requirement blocks the update. Cleanup goes in a finally block. It destroys the view and the cache immediately and sets ViewModelCacheManager.Instance to null, so a stale singleton doesn't leak into other tests that share the process.